The maximum scheduling horizon of 365 days is hard-coded in three places in this settings class: the field default, the cap comparison and the cap assignment. This should come from the shared payment limit, so that the default and the cap cannot drift apart from what the payment model treats as the legal maximum.

Right now m_nMaxScheduleDays starts at a literal 365. When a configured value is parsed, a negative number is ignored, zero is kept and restricts scheduling to today, and anything above 365 is clamped to 365. That bound is the legal scheduling limit, and it belongs with the payment model. Here it is repeated as magic numbers, much like the payee name length that already reads PaymtLimits.DTAZV_MAXNAMELENGTH. I plan to refer to Paymt.MAXSCHEDULEDAYS in all three places. That constant probably exists already in Paymt, and I need to confirm it equals 365 so behaviour stays the same.

The purpose character and line limits stay as literals for now. The comment that mentions 365 can stay as written as long as the constant has that value. A test should check three things: the default equals Paymt.MAXSCHEDULEDAYS, a value above it is clamped to it, and zero and negative inputs still behave as they do now.